The `UPTCREATE` command has no test that checks the UPT file it writes. I want one that builds a file from a product name, firmware version and a leaf list, then reads it back. It should confirm the chip, side, version, leaf count and leaf data are right, so that regressions in image creation get caught.

The existing CydaLio tests run the tool through `Run` against temporary leaf databases built with `TempFile`, `Database` and `Leaf`. They check the exit code and the printed text, as in the comparison test that looks for "'Size' changed from '4' to '8'". Nothing checks the contents of a created image. Text output is not enough here, so the test needs to load the written file with `Image.Load` from Privito.Images and inspect it directly. That means the file needs usings for Privito.Abstractions, Privito.Common and Privito.Images.

I'll give the command a database with a single 4-byte leaf at 0.0.1.5 and pass `--leaves "00000105 0000002A"`. I read that as a leaf id followed by its value, and the database probably supplies the leaf's size. The test should pin down several things. The exit code is 0. The loaded image is a `UptImage`. The product string "VS6320TX" splits into `ChipType.VS6320` and `ChipSide.TX`. The version is 7.1.5. `Header.LeavesCount` is 1. For the payload, I only check that its hex contains "0000002A" rather than comparing whole bytes, because the exact framing around each leaf probably isn't something this test should freeze.